The frequency-response resampling code in the AutoEQ internals is cluttered with explicit casts to double that the surrounding arithmetic already implies. This makes the interpolation and bin-averaging formulas harder to read and review. We want these formulas in their plain form, and the same tidy-up applied to similar expressions elsewhere, while every computed frequency, magnitude and phase value stays exactly as it is today.

The code builds a log-spaced frequency grid in freqr from value times 2 raised to i over res. It then fills _impulser and phaser in two ways. For the low points it interpolates linearly between bins num8 and num9 at the fractional position num7. For the high points it averages array and array2 over bins num12 to num13, dividing by the count. Most operations already carry a double operand: res is cast once, num10, num11 and the array2 entries are doubles, and the sums num14 and num15 are probably doubles. So the extra casts on i, on num9 − num8, on num8, and on the count num13 − num12 + 1 do nothing. Because the other operand is floating-point, C# promotes the int side by itself.

The risk is integer division. Each cast I drop has to leave at least one double operand in the same division. So I keep the cast on res, and I need to confirm that num7, num14 and num15 really are double and not int. If any of them were an int, the interpolation weight or the bin average would silently truncate. The same check applies to the slider-level ratio expressions elsewhere, where the level has to be floating-point for the division by 25 to stay fractional. A test should pin down that results do not change. It should interpolate a point exactly halfway between two bins and get the midpoint. It should average a range whose mean is fractional and keep the fraction. It should also check the whole-number num7 case, where the result equals bin num8.